The list view presenters in RACS, such as the organization list, are built on a generic base class. That base class has to be told about the concrete add-view and edit-view presenter interfaces as extra type parameters, and it uses "row" terminology for fetching and deleting. The base class API in the core presentation layer is being reworked. Organization list presenter should follow it so it compiles and behaves the same as before. It should keep listing, opening add/edit, and deleting organizations, without tying the base class to specific add/edit presenter types.

Today OrganizationListViewPresenter derives from EntityListViewPresenter with four type arguments: the view, the entity, IOrganizationAddViewPresenter and IOrganizationEditViewPresenter. It overrides GetRows, which returns an IList from GetService<IRacsOrganizationsService>().GetAll(). It also overrides GetRow and DeleteRow, and FillView pushes Rows.ToArray() into ListView.FillControls. The reworked base now takes only the view and entity types. That means the add/edit presenter types can't be inferred generically anymore. Each list presenter has to say how to create them.

So I switch to the two-argument base and rename the overrides to GetEntities (returning IEnumerable), GetEntity and DeleteEntity. I add CreateAddViewPresenter and CreateEditViewPresenter overrides that call PresenterManager.CreatePresenterInstance with null for add and id.ToString() for edit. Those return IAddViewPresenter and IEditViewPresenter, which need a using for Dratara.Application.Presenters.StandardView.Core. Service access moves to this.DataService<IRacsOrganizationsService>(). Probably GetService went away or was narrowed in the new base, so I should confirm that extension exists. FillView becomes FillControls(Organization[] entities), so the base hands over an array and the ToArray call here goes away. The System.Linq using may now be unused, but it is harmless.

Delete still passes false, false to the service. Behaviour there should not change. The same rewrite applies across the other list presenters (control commands, composite command remote/control commands) and presumably more. Every subclass must move at once or the build breaks. A test should check that the add presenter gets a null parameter and the edit presenter gets the id as a string. It should also check that the entities from GetAll reach ListView.FillControls unchanged, and that DeleteEntity hits the service's Delete with the same flags as before.